The CAN decoder misses or misreports frames in several cases. When the first buffer of a pair (for example high-dominant versus low-dominant) yields nothing, the second buffer is not really decoded on its own terms, so frames that only the second reading contains are lost. DLC values 9 to 15 produce oversized data fields instead of 8 bytes. Extended data frames are accepted without the end-of-frame check that other frame types get. Remote frames report an RTR of 0. Traces where only a single sample crosses the midpoint are also treated as decodable. These should decode like classical CAN.

Draw clears Isbitwid and nbitwidth once per draw. Whichever Solve call runs Processing first then fixes the run list and bit width, and every later call reuses them. The two-buffer wrappers, Solve_s_1, Solve_d_1, Solve_s_2 and Solve_d_2, try the second buffer only when the first yields nothing. Because Isbitwid is already set by then, that second try decodes the first buffer's runs again, so the fallback buffer is never examined. This is the main bug.

The obvious fix is to clear Isbitwid before the fallback call, so that buff1__ (or the buff1__/buff2 pair) gets encoded from its own samples. But clearing it changes which runs are active afterwards. The bit digits and the remote-frame decoder probably expect buff1's runs when nothing was found. So when neither buffer yields a frame, I clear Isbitwid once more and run the first buffer again, discarding the result, which restores its run list. That costs an extra decode only in the failure case, which seems acceptable. The remote-frame wrappers need one more rule. If data frames were already found in this draw (result_1.Count is non-zero), those runs are the right ones and must stay fixed, so Solve_s_2 and Solve_d_2 clear Isbitwid only when result_1 is empty. The comment at the per-draw reset should be updated to describe this.

The midpoint scan sets _begin and _end from the two ends of the buffer. The guard rejects only the cases where neither end reached the midpoint. When _begin equals _end, only one sample crossed it, and there are no transitions to decode. Continuing would probably yield degenerate runs. I add that equality to the guard at all three sites, since they share the same pattern.

The data-length calculation multiplies the DLC by 8 with no clamp, so DLC 15 asks for 120 data bits. In classical CAN, DLC values 9 to 15 mean 8 bytes. Clamping the DLC to 8 before multiplying, in both the standard and extended paths, fixes the field length. The reported DLC value itself should stay as received. In the extended data-frame path of Solve_s_1, the frame is accepted as soon as the ACK delimiter reads 1. The standard path and the remote paths instead require BitWidth minus temp_val_1 to be at least 7, which means at least seven recessive bits from the delimiter on. I apply that same test here so that a frame cut off before its end of frame is not counted. The comment in the extended remote path that names this path as the exception then becomes wrong and needs trimming. In the remote-frame decoder, the branches that record std_rtr_val and ext_rtr_val store 0. A remote frame carries a recessive RTR bit, so this probably should be 1, which is what I'll set.

Tests should pin down several cases. A frame that decodes only from the fallback buffer must now be found. When neither buffer decodes, later remote decoding must still see the first buffer's runs. DLC 9 to 15 must yield exactly 8 data bytes. An extended data frame followed by fewer than seven recessive bits must be rejected, while one with enough must be accepted. Standard and extended remote frames must report RTR 1. A trace where only one sample crosses the midpoint must produce no result and must not throw.